The fences info dialog in the catalog does not build against the current CyGUI, CyVisu and Preview libraries. It still uses old names for the dialog creation flags, the update-result values, the drop mode, the file-type registry key, and the preview display, antialias and snap settings. It also looks up the fence loader under the wrong file type. I want the dialog to compile against the current API and to load fence files through the fences loader. It should report update outcomes the same way the sibling Railing, Group and Object dialogs do, so that callers can treat all the info dialogs alike.

Right now InfoFences passes CyGUI.Base.DialogCreateFlags.Default to its base in all three constructors. Its update routine returns UpdateDialogDataResult.Ok, Failed, Settings and Data. It enables numDefaultZ only when the drop mode is DropMode.Automatic. It looks up the preview loader in IOManager.IORegistry[CyFileType.Visu]. The designer code sets DisplayMode.Textured, AntialiasMode.Normal and SnapFlags.All. None of these names line up with what the sibling dialogs are moving to. Those dialogs use DialogCreateFlags.None or SizableArrow, the results NoOperation, DataInvalid, DataValidated and DialogUpdated, and DropMode.Fixed. So this file has to follow the same vocabulary, or the catalog project will not build.

Mapping the results needs care, because their meaning matters more than their spelling. The reentrancy guard is hit when a nested call arrives while updatingDialogData is set. Nothing happens in that case, so NoOperation fits better than a success value. The case where prvControl.CurrentObject is null is a genuine failure, and the comment says the caller is told the update failed, so DataInvalid is the match. That agrees with InfoRailing but not with InfoGroup, which returns NoOperation there. I'll follow the Railing choice because it keeps the failure visible. The control-to-object branch becomes DataValidated and the object-to-control branch becomes DialogUpdated, the same pairing the other dialogs use. Anyone who compares these results should probably get a look, since the old value Ok had a different meaning from NoOperation.

The drop-mode check moves to DropMode.Fixed, as in InfoGroup and InfoRailing, so numDefaultZ is enabled only for a fixed drop height. The comment above that check still talks about automatic drop mode. I should reword it so the text and the condition agree. The enable state is set after both branches of the update routine, so it still follows every combo change.

The loader lookup is a real behaviour fix and not just a rename. Fence files belong to the fences loader registry, so FindLoaderByExtension has to run on CyFileType.Fences. Under the visu key the lookup probably returns nothing, or the wrong loader, for a fence extension. The preview would then keep the previous object, as the existing comment after the lookup describes. Using the registry key itself is better than special-casing extensions, because it keeps the registry as the single source.

For the designer properties I'll use the names the current Preview and CyVisu enums expose: DisplayMode.GouraudTextured, AntialiasMode.Middle and SnapFlags.SnapOnAll. I'm choosing the closest equivalents, so someone should check that the rendering looks the same as before. I'll also add an alias that binds CatalogTreeView to Torvolio.CyGUI.Controls.CatalogTreeView, as the sibling files do. That way the name resolves to the control type even if another CatalogTreeView is in scope. The constructor flags become DialogCreateFlags.None, which matches InfoGroup and InfoObject.

A test should cover several points. The dialog should construct through each constructor. The update routine should return DataInvalid with no current object and NoOperation on reentry. It should return DataValidated when writing controls to the object and DialogUpdated when reading from it. numDefaultZ should be enabled exactly when Fixed is selected. Loading a fence file should find a loader through the Fences registry entry and put the object into prvControl.